The order page on a narrow (phone-width) screen has no test that drives it through its real controls, so breakage in how the page is put together goes unnoticed. Existing tests call the view model directly and would still pass if a button were unbound or a dialog never appeared (issue 32). On a narrow page, a user must be able to add items through the menu's category cards and item list, open a line's note dialog, save a note, and send the order with the note on the kitchen ticket. On the next check, Pay must open the pay sheet on that same page.

Today the order page's constructor runs InitializeComponent and then AddCodeBuiltTemplates. When a host's content is built from a resource template, the template is inflated and assigned with nothing after it. Several parts of the page are probably expected to work in ways no test confirms through the page itself: dialog hosts appearing when their view-model flag is set, the narrow header, and the catalog's badge templates. The tests in OrderingTests go through the view model's commands directly. They show the ordering logic works, not that a user on a phone could reach it.

So I want a test that only uses what the page shows. I arrange the found OrderEntryView at 390 by 800 and assert that IsSplitLayout is false, so the check and the menu are switched rather than side by side. A button counts only if it is enabled and shown. Shown means the button and every ancestor up the Parent chain are not hidden. "Tapping" means running the button's own Command with its CommandParameter, which shows the binding really reaches the control. A helper adds an item in five steps: tap the menu switch, tap the category card whose CatalogSectionCard has the wanted name, find the row in the ItemList's ItemsSource, tap the row's add button, then tap the check switch. The collection view probably does not realise rows headlessly. I therefore create the row view from the list's ItemTemplate, set its BindingContext to the row, and look for the button bound to the row's AddCommand inside it. That still exercises the real template.

For the note flow, I add Pierogi and Lemonade. I find the second check row under CheckHost's CheckRowsBlock, open its actions, then tap the note button. Next I wait for a shown Editor inside NoteDialogHost, set its text to "No ice", and tap the button bound to SaveNoteCommand. I capture the dialog's visibility straight after the save, before sending, so the assertion is about the dialog closing on save. After Send, the test asserts that SubmitError is null and that the EscPos job contains both "Pierogi" and "No ice".

The second check is the tricky edge. After ExitPreviewCommand the shell builds a new page. I have to wait for an OrderEntryView that is not the old one, is shown, and has an OrderEntryHostViewModel as its binding context, then take the host from it. The pay command probably does not finish until the sheet closes. So I start it without awaiting and wait for PaySheetHost to be shown and hold a PaymentSheetView. I assert that the sheet's BindingContext is the host's PaySheet, run its CloseCommand, and only then await the pay task. Awaiting earlier would hang.

For this to pass, the page itself needs work. Each dialog host's IsVisible must be bound to its flag, for example IsNoteDialogOpen. The mode should be TwoWay where a dismissal writes back, and each scrim should run the matching close command. The narrow header, the badge templates and the template selector should be built in code in a separate partial, called from the constructor after AddCodeBuiltTemplates. Content inflated into a host from a template also needs a follow-up hook so that code-built parts get wired too. I also plan to drop the XamlFilePath attribute on the class. The test file needs a using for the payment views namespace so it can refer to PaymentSheetView.

Calling the commands straight from the view model would be simpler and is what the existing tests already do. It would miss exactly the failures this issue is about. Resolving everything by name or by the command a control is bound to keeps the test independent of layout details, while still requiring that the control really shows.